The history condition rendering for elements no longer builds, because the element's timestamp property is now called Detected instead of Created. The rendering code still reads the old name in both places where it builds the element table. It should read the new property so the project compiles again. The table must look exactly as before: a "Created" column appears only when at least one element has a timestamp, and values use the "u" format.

The two rendering paths in this class build a text table from data.Elements. Each one first checks whether any element has Created set. If so, it adds a "Created" header, then writes each element's timestamp formatted with "u", or an empty string when the element has none. The element type has renamed that member to Detected. Other files in the same change update callers for renamed parameters in the same way, such as processingTimeout becoming maximumProcessingTime, sendto becoming to, and tableClass becoming classes. So this is a build break from a rename, not a change in behaviour. I switch the six references, in the two Any checks and the two cell writes, to Detected.

I keep the "Created" header text as it is. Changing it would alter what users see, and that is outside this fix. The comment about the Created column still makes sense because it describes the column, not the property. I could add a compatibility alias on the element type, but that would hide the rename and leave two names for one value, so I update the call sites instead. The references formatting with data.Gds stays unchanged. A test should check that no Created column appears when every element lacks a timestamp. It should also check that a mixed set produces the column, with blank cells for missing values and "u"-formatted dates for the rest. Other users of the element type probably still need a look.